The guest account window can only post a charge, cancel a booking and bill the account. Front-desk staff cannot correct a booking's quantity or price. They cannot post a guest's fixed services in advance, or open a fresh account once everything is billed. They cannot reverse a billed account with a credit note. Card payments bypass the terminal, billing writes no open item and ignores closed cash-book periods, and posting ignores the user's rights. The window should support this whole daily workflow within the rules. It should also open when no layout folder exists.

Today FrmBuchen loads the guest's accounts on the left and the selected account's bookings on the right. A charge goes through ClsBuchung.SaveBuchung and a cancellation through Stornieren followed by Blog.Buchung.SaldoEintragen. A bill is a ClsBill with one payment item, saved and optionally printed. The only guard is whether the account is already billed. Anyone who reaches the window can post or cancel. With no open account there is no way to post at all. A card payment produces a bill without touching the terminal. The layout list is loaded unconditionally, so an installation without a Layouts folder under gbl_AppPfad is probably where the window fails.

The missing pieces mostly exist elsewhere already: Blog.Buchung.Vorausbuchung, KontoNeu, IsPeriodeFuerRechnungAbgeschlossen, ClsBill.OPSchreiben, FrmCardService.StarteCardService, FrmGutschrift and clsTSE_SignaturDE. I would rather call these than rebuild their logic in the form. Lz.AufgabenRechte("Leistungbuchen", …) already expresses the rights for posting, changing and cancelling. BuchungenLaden is the one place that enables the posting and billing buttons, so the rights and the credit-note condition go there. The credit-note condition is billed, not itself a credit note, and no GutschriftNr yet. The new-account button is enabled only while no account is open.

To make changing a booking usable, selecting a booking fills the article, quantity and price fields. Ändern then saves the quantity and price back onto the stored booking, refusing cancelled ones. Charge and change both need the same price rule: the typed number, else the article's base price. So I pull that rule into one helper and set AbweichenderPreis from it. I stop setting GPreis in the form. I expect SaveBuchung to compute it from Anzahl and EPreis, but that needs a check, because both posting and changing now rely on it. For the same reason I drop the explicit SaldoEintragen after Stornieren. That only holds if Stornieren maintains the balance itself, which I have to verify before removing it. The article check switches from an empty description to ArtikelGeladen, which says what it means. The logbook text records quantity and price, and each posting or change triggers the TSE send for the account. Validating the article field fills in its description and price.

Account selection matters now that billed accounts stay in the list. With no explicit choice, the first unbilled account should be selected. Only if every account is billed does it fall back to the first one. With no account at all, everything that posts stays disabled. Billing first refuses a closed cash-book period. For a card payment group, it runs the terminal and stops without a bill when the terminal declines. After saving, it writes the open item and a logbook entry, then prints.

The layout list only loads when the folder exists. mLayouts starts as an empty list so the loop over it is harmless. Fields and buttons the screen tests must drive become Friend instead of Private. With the extra buttons the bottom panel and window grow slightly, and the two combo boxes narrow.

Tests should pin down several things. With one billed and one open account, the open one is preselected. Changing a booking updates its quantity, price and total, and a cancelled booking is left alone. The new-account button is enabled only when every account is billed, and afterwards the new account is selected. A bill in a closed period is refused, and a refused card payment leaves the account unbilled. A billed bill can be credited exactly once. Missing rights disable posting, changing and cancelling.